The migrator carries over statistics groups, timesheets and the last-active-tag state, but it drops tags and settings. Tag source instances, the cached tag lists that belong to them, recent searches, the old settings, tag shortcuts, pinned tags and the QuickBooks export settings are all missing after an upgrade. Users then have to rebuild them by hand. After migration, each of these should appear in the new storage, and each cache should be attached to its migrated instance. The existing save steps should also be brought in line with the reader and database APIs they now use.

The migration service works through a series of steps. Each step reads one kind of item from `sourceReader` and writes it to the target. Today the writes go through small static writer classes such as `StatisticsGroupsTarget.Save`, `TimesheetTarget.Save`, `LastActiveTagControllerTarget.Save` and `LastPomodoroTagTarget.Save`, and each one takes the target database as its first argument. On the read side, calls like `TimesheetsSource.Read` and `LastActiveTagController.Read` map the source data. No step handles tags or settings, so that data never reaches the new store.

For the existing steps I call the database objects directly. That means `SaveAsync` on the statistics and timesheet databases, and the four `Update…Async` methods on `lastActiveTagDatabase`. The reads move to `TimesheetConverter.ConvertTimesheets` and the `LastTagMapper.Get…` methods. Their behaviour stays as it is: timesheets are saved one at a time in source order, and each of the four last-tag values is skipped when its read returns null. Routing through the database objects removes a layer of one-line wrappers and makes the new steps read the same way as the old ones. Because of this, the `Labels`, `Quicktasks` and `Timesheets` target namespaces are no longer imported here. The `TagSource` namespace, `Oblatix.ManicTime.Shared` (for `DynamicSettings`) and `System.Collections.Generic` come in instead.

Tags are the harder part, because ids change. A tag source instance gets its new id only when it is saved, and the caches refer to the old id. So I save the instances first and record a map from old id to `saved.TagSourceInstanceId`. I then hand that map to the code that builds the cache documents, so each cache is saved against its migrated instance. Recent searches come last because they depend on the migrated timelines, which is why they receive `migrationInfo`. Their save is skipped when the read returns null.

A few edge cases need care. `Dictionary.Add` throws if the source yields the same old instance id twice. I also need to check what `TagSourceHelper` does with a cache whose old instance id is not in the map. As with timesheets, a failure partway through leaves the earlier instances already saved. Whoever invokes `SaveTags` has to run it after timelines are migrated, and I still need to check the startup sequence to confirm that ordering.

For settings, I want a single write rather than three. I start from `DynamicSettings.Empty` and pass it by `ref` through `LoadSourceSettings`, `LoadTagShortcuts` and `LoadPinnedTags`, then save it once. The QuickBooks export settings are separate and optional, so they are saved only when the migrator returns something. This step also needs supporting pieces elsewhere in the class:
- the three loader methods;
- fields for `tagSourceInstanceDatabase`, `tagCombinationListDatabase`, `recentSearchesDatabase`, `settingsDatabase` and `quickBooksSettingsDatabase`;
- wiring of `SaveTags` and `SaveSettings` into the run sequence.

Tests should cover the following:
- Caches end up under the new instance ids, not the old ones.
- Duplicate old ids fail loudly.
- Recent searches and QuickBooks settings are not written when their reads return null.
- Settings are written exactly once, with values from the old settings, the shortcuts and the pinned tags merged together.
- The rerouted existing steps still skip null last-tag values and keep timesheet order.